Enhancing a hero with feeders cannot be exercised in the headless game tests. The feeder selector cards load from the FeederSelectorScreenCard prefab, and tapping one probably fails because the card's behaviour is not linked to its view. The whole enhance flow should run in tests: choose a hero, pick two separate feeders, confirm, and enhance. The test should then check the server request, the gold cost, the experience gained and that the feeders are gone. Today nothing guards this path against regressions.

In GameHost the FeederSelectorScreenCard prefab is only handed to PrefabLists for its rFeederSelectorScreenCard. Its eFeederSelectorScreenCard keeps an empty feederSelectorCardRef. The OnClick handler probably reads the card's feeders through that reference, so a tap in the test host would hit a null. In the real game the link is probably set in the prefab itself, which the host does not reproduce. I will load the prefab once into a local, register it with PrefabLists as before, and point feederSelectorCardRef at the prefab's own rFeederSelectorScreenCard. Copies made from the prefab then carry a reference to their own view. This is simpler than changing the click handler to look up its sibling component, and it leaves game code alone.

The test gives the player hero 700 at grade 2002 and two grade 2001 feeders, 701 and 702. Alike heroes probably stack onto one feeder card, so I give 702 a value under "f134" to make it differ and get two cards. I select 700 through the hero selector. In the feeder selector I click every card that has feeders, which skips empty placeholder cards. Then I press done and enhance, and wait until 701 leaves the client's HeroDictionary.

The checks are these. The last hero_enhancement request is "POST hero_enhancement/enhance/" plus the uid, "/700/0". Gold drops by 70, which is a base of 50 plus 10 per feeder at level 1. Hero 700 ends with 20 experience and stays at level 1, under the grade 2 cap. The server's copy of the player keeps only hero 700. Running 300 more frames with no exception covers the result panel and the animations that follow the enhance.